Two report-export problems need fixing. Exporting to CSV fails outright when a report template has columns with no dbf_type, as template 2 does. CSV should still produce output and leave such columns unformatted. In Excel, a column style written as "FormatValue=..." is never picked up, so dates and numbers do not get the format the template asks for. Both should work, and tests should cover them.

In the CSV branch, each column's type string is lowercased and split to build a format. A column whose field_type is null throws at ToLower, and that aborts the whole CSV export. The fix I prefer is to treat a missing type as an empty string. That empty first part then falls through the switch the same way an unknown type does and gives an empty format. I would rather do this than skip the column or demand a type, because unknown types already behave that way. I am not touching the bare "numeric" case with no precision, which the comment says fails. In the Excel renderer, the style lookup compares the whole style entry, such as "FormatValue=yyyy-MM-dd", with the number-format label. That comparison can only match an entry with no "=". The format, though, is read from the text after "=". So I will compare only the part before the first "=".

For the tests, the rules report rendered to xlsx should show "2024-03-01" in cell B3 of the first sheet. Rendering template 2 to CSV should succeed, and its first row should come out as plain unformatted values starting with "ГВС\t12\t1\tQ\t3\t7\t3\n".